The ReregistrationCode pattern does not validate the whole value. Depending on how it is evaluated, genuine two- or three-digit codes can be rejected, or values like "1234" can slip through. It should accept exactly one to three digits or one uppercase Cyrillic letter.

The current pattern, \d{1}|\d{2}|\d{3}|[А-ЯЁ]{1}, is a bare alternation with no anchors. A plain match search returns the first alternative that fits, at the leftmost position. For "42" that is \d{1} matching only "4". A validator that checks whether the match covers the whole string (I think RegularExpressionAttribute does) then rejects "42" and "123", even though the doc comment says "42" should pass. A validator that only asks "is there a match" would instead accept "1234" or "x7". Neither outcome fits the documented contract.

Anchoring to the whole input fixes both cases, because the engine must backtrack into the longer alternatives. The alternation has to sit inside a non-capturing group. Otherwise ^ binds only to the first branch and $ only to the last. Widening the branches would not solve this, because the missing anchor is the cause.

The same kind of unanchored alternation occurs on many other code properties, such as CustomsOfficeCode, CommodityCode and StationCode. Each one needs the same wrapping. Tests should accept "7", "42", "123" and "Ё". They should reject "1234", Latin "A", lowercase Cyrillic and strings with surrounding characters.